When an online match starts, nothing checks what happens to the menu's header and footer. The header should close for the match and the footer should stay closed, so the menu chrome does not sit over the board. A regression test should hold this in place.

The online match test already waits until MatchViewController.Instance.Match has started. It then asserts only that the matchmaking panel is no longer OPEN. It says nothing about the header and footer panels of the menu, so a regression that leaves either one over the match would go unnoticed. The fix in the menu code probably lives elsewhere. This test is where the expected outcome for a real backend match gets pinned.

The header's close may finish a little after the match is reported started, because panels transition over time. For the header I wait with Until on headerViewController.panel.state reaching TransitionState.CLOSE, not a direct assert. The footer should already be closed and never reopen, so a plain AreEqual on footerViewController.panel.state right after is enough. If the footer were opening, it would most likely not yet be CLOSE and the assert would fail.